Test method names in the telnet, loader and tester test classes start with prefixes such as J1_ or J6_J7_. These are numbering labels that mean nothing to someone reading the test list or a failure report, and they go stale when steps are renumbered or added. The names should just describe the behaviour each test checks.

Each [Fact] method in TelnetTests carries a prefix before its descriptive part, for example J6_J7_StopServerThenRebootStartsBothAgain, J10_SentFileIsRemovedAndFilesAreCopied and J12_QSPIIsMountedAndEraseEmptiesIt. The same scheme runs through LoaderTests (J2 to J5) and TesterTests (J1). The descriptive part already says what the test checks, so the prefix only ties the test to an outside step numbering. That numbering probably won't stay in sync. Some tests also cover two steps at once, as with J8_J9, so the labels don't even map one to one. I'll drop the prefix and keep the rest of each name exactly as it is. The bodies stay untouched, and so do the StandIn and Form1 setup, NewRootForm and the assertions.

I could have renamed the tests more fully, but the existing suffixes already read well. Cutting only the prefix keeps the change small and easy to review. xUnit finds tests by the [Fact] attribute, not by name, so discovery isn't affected. I still need to check for anything that refers to these names as text: test filters in scripts or CI, docs listing tests by J number, or trait-based selection. All three test classes should change together so the convention stays the same across the project. No new test is needed. The existing tests should simply run and pass under their new names.